Several scenes that the boot sets up come up missing parts, which breaks some places that players reach. The intro video's subtitle player, used when the game runs in a language other than the default, has no subtitles to work from and logs errors. The run summary screen shows no deck rows, relics or battle history. The HUD shows none of the three relics toward the true final boss. In the first run's second battle, the tip that should outline a hero's health preview has nothing to outline. All of these should work without errors.

The boot loads a fixed set of assets in order, among them AssetLoadingData, FmvPathsData and DialogueCollectionData. It then fills in screen scenes from several tables. OwnObjectParts lists the parts whose owner's object is itself the part: the clan and pyre heart selection tiles that are their own buttons. A set of parts exists so that tips can outline them, and it holds only the HUD's lunaCovenUI and forgePointsUI. A dictionary maps layout fields to the item types they repeat, such as minimap markers and card upgrade icons. None of these name what the intro's subtitles, the run summary, the true-final-boss collection or a unit's health bar need, which is why those places come up empty or log errors.

I want to fix this by extending the existing tables, not by adding special cases elsewhere. First, SubtitlesData goes into the asset loading next to FmvPathsData, since the intro's player reads it. Second, CardSummaryItem's "button" goes into OwnObjectParts, because a row of the run summary's deck is its own button, the same way the selection tiles are. Third, CharacterUI's healthBarUI joins the tip-outlined parts, because the second battle's preview tip outlines it. Fourth, the layout dictionary gets four new entries: Hud.tfbUnlockCollectionUI repeating RelicIconUI, and RunSummaryDetailsUI's cardsLayout, blessingCollection and battleHistoryLayout repeating CardSummaryItem, RelicIconUI and BattleHistoryItem.

The balance data also has to supply three TitanTrial rewards, each with a Titan's Mark relic, or the HUD collection has nothing to show. Tests should pin down several things. The HUD should hold three relic icons that have states, including hidden ones. After a won run, the summary should show one row for each distinct card, the two clan relics and two battle items, with no exceptions. The title-to-menu flow should log no errors other than refused server connections. The second battle's hint should show BattlePreviewIntro.